Two places in this Windows code that filter models store the result of this.modelMatch(model) in a throwaway local named flag and only use it in the very next if. That one-use variable adds noise to already deeply nested blocks. Please tidy both spots so they read more directly, with no change in behaviour.

In both loops, after MobileShowUrl is given the CpcConstants.HTTP_URL_PROTOCOL prefix, the code assigns this.modelMatch(model) to a local bool named flag and tests it right away. The name says nothing about what is being checked, and the variable is used in that one test only. Putting the call straight into the if condition removes the indirection and makes the intent plain. A more descriptive name such as isMatch would also work, but it still adds a line for a value used once.

The method is called once, at the same point in each block, so if it has side effects they happen exactly as before. Nothing else in the two blocks appears to read flag, but I should confirm that before removing it. The model.New branch and the rest of each block are untouched. No new test is needed. Existing tests of the filtering, if there are any, should still pass as they do now.